The record ID in this class's serialisation is written out as the literal 0x67 in three places: the read check, the error message and the write path. Anyone changing the ID must find every copy, and missing one lets the two paths disagree silently. The ID should be defined once so read, write and the error message always match.

Right now the load method reads an Int16 and compares it against 0x67. On a mismatch it builds the "expected" half of the FileLoadException message from a separate (short)0x67 literal. The dump method writes (short)0x67 as well. Nothing ties these three copies together. A single edit would make dump emit one ID while load rejects it, or would make the error message report the wrong expected value. I'll route all three through the class's _id member. I'm assuming _id is, or will be, a short holding 0x67. That matters because stream.Write(_id) has to go to the Int16 overload, or the output layout shifts. The ToString("X02") formatting also depends on the same type.

The same cleanup is happening in the record with ID 0x53, in the index with ID 0x61, and in the namelist string count. This class should follow that pattern. I'm not doing something like a shared base-class constant, because each class already carries its own ID.

A test should dump a populated instance and load it back successfully. It should also feed in a stream starting with a different short and check that a FileLoadException is thrown whose message names 0x67 as expected.